The completion events on this proxy client, such as PoabenformulaCompleted, getDospoatomarketinstructionCompleted, getDospoatobeninstructionCompleted, getScripwisedetailsCompleted and SaveInsertPhysicalCompleted, each spell out long hand-written subscribe and unsubscribe blocks. These blocks repeat the same thread-safe update pattern over and over with numbered temporaries. This makes the client hard to read and review. It also makes it easy to miss a copy-paste slip. The same cleanup is happening across the other service proxies. The events should be declared plainly. Subscribing, unsubscribing and concurrent use must behave exactly as they do today.

Right now each of these events has explicit add and remove accessors. Each accessor reads a private delegate field once, such as PoabenformulaCompletedField or SaveInsertPhysicalCompletedField. It then loops: it builds a new invocation list with Delegate.Combine or Delegate.Remove and tries to publish it with Interlocked.CompareExchange. It retries whenever the value handed back differs from the snapshot. That gives lock-free subscription, so two threads adding handlers at once cannot drop one another. The cost is roughly twenty lines per event, with inValue78/outValue78-style names that do nothing but distinguish copies.

For field-like events, the C# compiler already emits this same pattern: a Combine or Remove followed by a CompareExchange retry loop on a hidden backing field. So declaring each event as a plain field-like event keeps the concurrency guarantee and drops the boilerplate. A lock-based accessor is an option the code itself hints at, but I don't want it. It would change the synchronization behaviour and gain nothing. Keeping the explicit accessors and only tidying the names would still leave five near-identical blocks here. I'm converting PoabenformulaCompleted and the four instruction, scripwise and physical-save events. The same shape is applied to the MIS report and duplex report proxies.

Converting an event means the compiler now owns its storage. That has knock-on work. The explicit backing fields, PoabenformulaCompletedField, getDospoatomarketinstructionCompletedField, getDospoatobeninstructionCompletedField, getScripwisedetailsCompletedField and SaveInsertPhysicalCompletedField, are probably declared elsewhere in this class. They are also probably read wherever each completion is raised, likely in the On…Completed callbacks. Those declarations have to go, otherwise the class carries dead fields. Any raise site has to refer to the event name instead, since inside the class a field-like event reads as its delegate. I still need to search the project for other uses of those field names, for example reflection or diagnostics, because those would silently stop working. Events like PoatoBenSaveCompleted, whose custom accessors I'm not converting in this pass, still need a look to decide whether they get the same treatment.

The edge cases should be unchanged. Adding a null handler leaves the list as it was, because Combine with a null operand returns the other one. Removing a handler that was never added leaves the list unchanged. A handler added twice fires twice and needs two removals, since Remove takes off the last matching occurrence. Invocation order still follows subscription order. One thing I must keep right at the raise sites: copy the event into a local, null-check it, then invoke. That way a concurrent unsubscribe between the check and the call cannot cause a null reference.

Public surface stays the same: event names, handler types and accessibility don't move. Callers using += and -= from outside the class compile as before. Only code inside the class that touched the old private fields is affected.

A test should pin down several behaviours. Subscribing many handlers from parallel threads and then raising the completion invokes every one of them exactly once. Unsubscribing from parallel threads leaves none behind. Raising with no subscribers does not throw. A handler added twice runs twice. Removing one that was never added is harmless. Calling each async operation against a stub and checking that the matching completion event fires with the expected event args confirms the raise sites were rewired correctly.